After CopyData runs on a fill report, the object's string fields stay empty or stale. The method reads every string pointer in the native report and discards the first nineteen results. The last six go through a helper that cannot write back into the fields. Code that copies a fill report and then reads the fill id, symbol, account, status, price type, user and the rest gets nothing useful. Each string in the report should end up in its matching field, using the same offset-to-field mapping as the live fill-report callback.

Right now CopyData reads nineteen string pointers in an sFillReport at 4-byte steps between offsets 16 and 92, skipping 88. For each one it builds a managed string with new string over the sbyte pointer, compares it to null, and throws it away. None of those nineteen results is stored. The remaining six pointers, at 96, 112, 116, 124, 128 and 132, go through Module1.AnsiToString. The field is passed as a second argument with no ref, so the helper gets a copy of the current string reference. It probably has no way to replace what the field holds. The existing comment also says AnsiToString always returns 1, so those checks never end the method early. In practice the object holds the same strings after CopyData as before.

The cause is simply that the conversion results are never assigned. The obvious fix is to assign each converted string to its field in the same expression that is already tested. That keeps the order of reads, the null comparisons and the early return 0 paths exactly as they are, and each step fills its field. The hard part is the mapping, because the first nineteen calls carry no field name at all. Module1.OnFillReport fills fields from these same offsets, so I take the mapping from it: 20 is Str_FillId, 80 Str_ReportType, 36 Str_GuiOrdId, and so on through 92 for Str_FillStatus. I want to check each offset against that callback rather than guess from neighbouring layout. Offsets 112 and 116 are not read by that callback, so for them I keep the fields the current code already names, Str_PriceType and Str_User. I will say so in the doc comment so the reason for those two is on record.

For the last six I could also change AnsiToString to take the field by ref. That would touch a shared helper whose other callers I would need to check first. It would also leave two styles of conversion inside one method. Using new string for all of them keeps the method uniform and keeps the change inside this file. The comment about AnsiToString always returning 1 no longer applies, so I replace it with one that says what these steps do now.

On edge cases, the read order stays the same, so behaviour around a bad pointer does not shift between fields. If a pointer is null, I believe new string over a null sbyte pointer gives an empty string rather than null, but I should confirm that. The null checks keep their current form, and I am not trying to change when the method returns 0. Offsets like 100 through 108 and 120 are not read today, and I leave them alone because nothing here says which fields they would belong to.

Nothing else needs to change with this, as far as I can tell. Callers that read the fields after CopyData simply start seeing real values. Anything that depended on the fields being untouched would need a look. That seems unlikely for a method named CopyData.

A test should build an sFillReport-sized buffer with a distinct ANSI string behind every pointer at 16 through 96 and at 112, 116, 124, 128 and 132. It should call CopyData and assert each field holds the string from its own offset. That pins the mapping to the OnFillReport layout and guards against two offsets being swapped. It should also check the return value on a fully populated report.